Shipment charge totals and per-package charges come out wrong for multi-package shipments. The rolled-up discounts and surcharges do not reflect the packages. Adding a package can throw when discount types differ. Net charges show the list-charge discounts and surcharges. Package objects get changed as a side effect of totalling. In the add-package flow, from the third package on, each package's charges are wrong. Separately, the after-conversion hook for open shipments receives the raw transaction where it should get the converted object. Billing and display rely on these numbers, so they need to be correct.

The rollup method walks every package and adds its tax figures into the shipment `s`. For discounts and surcharges, though, it loops over `s.Charges.ListCharge.Discounts` and the matching `s` collections, not the package's own. The package lists are never read, so the result depends on whatever `s` held before, not on the packages. I need to iterate `pkg.Charges.ListCharge.*` and `pkg.Charges.NetCharge.*`.

The existence test is broken as well. `Select(e => e.Type == dis.Type).Count() > 0` counts every element, because `Select` projects each one to a bool. Once the accumulator holds anything, the test is true. The following `Single` then throws when no entry has that type. With `Any` the test becomes a real membership check, and the accumulated amount is added only when a matching entry exists. Adding a new type only when `Any` is false keeps at most one entry per type in the accumulator, so `Single` stays safe. Duplicates of a type within one package merge correctly too.

When a type is first seen, the code adds the package's own `Discount` or `Surcharge` instance to the accumulator. Later packages then bump `Amount` on that same object, so the first package's charges are silently inflated. I will add a copy made with the existing `CloneObject` helper so the accumulator owns its entries. At the end the method assigns `listDiscount` and `listSurcharge` to the `NetCharge` properties. That is a copy-paste slip. `netDiscount` and `netSurcharge` are built and never used, so they should go there. I am assuming the four accumulators start out empty. That still needs a look, but nothing in the loop suggests otherwise.

In the add-package loop, each `AddPackage` reply is differenced against the previous one. The comment says the reply is differenced against the one before it. But `r.Charges` is replaced by the output of `parseCharges`, and then `tmpReply = r`. From the second iteration on, the baseline is therefore the previous package's delta, not the previous cumulative reply. I will keep a separate running baseline, starting at `tmpReply.Charges`, and after each call move it to a clone of the raw reply charges taken before `parseCharges`. Cloning, not just holding the reference, guards against `parseCharges` changing its second argument in place. I have not confirmed whether it does, so the clone is the cautious choice. `tmpReply` still moves forward as before and gets the packages list, so code after the loop is unaffected.

In the open-shipments path, `args.OutputObject` is set to `outputTransaction`, which duplicates `args.OutputTransaction`. A transaction provider's `AfterTransactionConvertedToObject` then never sees the converted object. Setting it to `outputObject` matches the property's meaning. Providers that worked around this by reading `OutputObject` as a transaction would probably need checking.

Tests should use two or three packages with overlapping and distinct discount and surcharge types. They should check that list and net totals equal the per-package sums and that the net lists are separate from the list lists. They should also check that package charge objects keep their original amounts after rollup, and that no exception is thrown when types differ. For the add-package loop, three packages with known cumulative replies should produce per-package charges equal to successive differences. Finally, a provider hook test should assert that `OutputObject` is the converted object.